In the pickup script `kosc`, the boolean that stops an item from scoring twice is called `ilosc`, which means "amount" or "quantity". That name misleads anyone reading the trigger logic, because the field is really a once-only "already collected" latch. It should get a name that says what it does, and every item type must keep behaving exactly as it does now.

Right now `ilosc` starts false. When something tagged "bohater" or "punkty" enters the trigger, the script checks the item's own tag. For "Star", "kociolek", "diamenty" and "woda" it plays a sound, sets the "Wybuch" animation flag, and then either awards 1, 2 or 3 points through `lvlMg.dodajPunkt` or sets `pasekZycia.obecneZycie` to 100 for water. Each branch then flips `ilosc` to true so the item never fires again. The doc comment already calls it a latch, but the name suggests a count, and a reader could expect it to be incremented or compared numerically.

I'll rename it to `zebrany` ("collected"), which keeps the Polish naming used across the script. Every read in the four tag branches and every assignment to true has to change together. I'm doing a plain rename and not restructuring, for example into an early return when already collected, because this change should carry no behaviour risk. The field is private, so other scripts probably don't reference it, though a quick project search is worth doing. Since it isn't serialized with a custom name, Unity shouldn't lose data either. A test only needs to confirm that each item type still triggers once and is ignored on a second entry.